Dodo critters report stale state to their tracker: what gets reported reflects the previous frame rather than the brain update that just ran. Mimic critters do not show a distinct status when they enter mimic mode. Movement toward prey sometimes uses a stale or wrong direction. Trackers should reflect the current behaviour, and critters should steer toward the prey's actual position.

In the per-type update switch, the Dodo case calls UpdateTracker before HardCodedDodoBrain, so whatever state the Dodo brain changes this frame only reaches the tracker on the next update. Moving UpdateTracker after HardCodedDodoBrain makes the tracker reflect the current decision. The AngrySighting increment depends on stats and visibility, not on the tracker, so its order doesn't matter. Pigman still calls UpdateTracker first; I'm leaving it, though its brain probably deserves the same look. When MimicSettings is set we switch _aiStates to "mimic" but never mark the tracker, so observers can't tell. Setting _tracker.Status to eActorStatus.SpecialAlt there fixes that. I still need to check that UpdateTracker doesn't immediately overwrite Status.

In the prey-chasing routine, mDir is flattened and normalized but is not recomputed from preyPos at that point. It probably still holds an earlier value, so I'll assign preyPos minus our position before zeroing y. If the prey sits directly above, normalizing a zero vector gives zero, which is acceptable. Tests should check that the Dodo tracker status matches the brain's state in the same frame, and that a mimic reports SpecialAlt.